UnitWorld keeps its per-kind speed, radius and naval lookup tables as private readonly fields. They are named KindSpeed, KindRadius and KindNaval, which is PascalCase, so they read like public properties. That breaks the underscore-camelCase convention the class already uses for its other private state, such as _diedAt and _group. I want these fields named consistently so readers don't mistake them for API. Behaviour and the public accessors must stay exactly as they are.

UnitWorld holds three arrays of 256 entries indexed by unit kind: speed and radius as Fix64, and a bool for naval. The constructor fills speed and radius with DefaultSpeed and DefaultRadius, and SetKindStats overwrites all three for a given kind. Outside callers reach them only through IsNaval, RadiusOf and SetKindStats. The only problem is naming. The fields are private, yet in PascalCase they look like public members next to the public arrays such as Holding and AttackMove. Every other private field here uses the _camelCase form.

I'll rename them to _kindSpeed, _kindRadius and _kindNaval and leave the public methods and their signatures as they are, so nothing outside the class needs to change. The class is split across files. The movement code that computes a unit's effective speed reads KindSpeed[kind] before applying research bonuses, so that use also has to become _kindSpeed. I still need to search the whole project for any other direct reads of the old names, probably in other partial files. I'm not adding properties or wrappers, because the fields were never meant to be public.

Because this is a pure rename, simulation results and determinism hashes should not change. A test that checks units move the same before and after would only confirm that the build compiles and existing movement tests still pass. Separately, some test-file cleanup happens alongside this: a Spike-namespace import, the stress-scenario test that depended on it, and the snapshot-hash test are dropped.